SmartQueryOptionsFactory refers to its parent options class-reference and its own shared singleton through unclear names, bag.fbz and gae. Callers can't find or use these names. Give the options factory a clear, consistently named class reference and singleton, so it follows the factories elsewhere in the library.

At present SmartQueryOptionsFactory derives from TOraDataSetOptions.bag. Its constructor sets FClassParent to bag.fbz, and its static constructor stores the new factory in gae before forcing TSmartQueryOptions's type initializer. The names are unclear, and nothing about them says "parent options class" or "singleton". TOraDataSetOptions is getting a nested class reference called OraDataSetOptionsClass with a static Instance. So I rebase the factory onto that class and point FClassParent at OraDataSetOptionsClass.Instance. The factory also gets its own static Instance, marked new so it hides the parent's field instead of overwriting it. That matches what I'm doing to the data source, map rules, query and converter factories.

The order of static setup matters. Instance has to be assigned before RunClassConstructor on TSmartQueryOptions, because that unit's initialization may reach the factory. CreateInstance still overrides the base. That only compiles if OraDataSetOptionsClass.CreateInstance is virtual with the same TCustomDADataSet signature, and it is. Any remaining references to bag, fbz or gae probably need a look. A test should check two things: SmartQueryOptionsFactory.Instance is non-null and has FClassParent equal to OraDataSetOptionsClass.Instance, and CreateInstance returns TSmartQueryOptions.